The recipe-ingredient loops in the cooking and crafting UI name the instantiated slot object `goo`. That name says nothing about what the object is and makes the code harder to read. Both loops should use a clear, matching name for the slot GameObject, with no change in behaviour.

In the cooking panel, the loop over `InventoryDB.cookDB.GetTableData(DB_Core.IdToName(item.id))` instantiates `prefab` into a local called `goo`. It parents it under `craftRoot` and resets `localScale` to `Vector3.one`. It then initializes its `BaseSlot` with the recipe entry's name and count and turns on the count text. The crafting panel has the same loop over `InventoryDB.craftDB`, with the same `goo` name. The name is unclear and gives a reader no hint that it holds a slot GameObject. I'll rename it to `slotGO` in both places so the two loops stay parallel.

This is only a rename. The parenting, the scale reset and its explanatory comment, and the `BaseSlot` calls stay in the same order. Caching `GetComponent<BaseSlot>()` or pulling the loop into a shared helper is tempting, but it would widen the change beyond readability, so I'm leaving both alone. Nothing else refers to these locals, so no test needs to change. A quick check that the recipe slots still appear with counts is enough.